Several adapter controls in this file are hard to read and review because their local variables have meaningless names such as text2, intPtr through intPtr5, num, flag and field2. Some methods also carry leftover assignments that do nothing. The file-attachment dialog automation, the lookup error message, the combo box validation and SetText are the worst cases. Please give these locals names that say what they hold and drop the dead assignments, so the code explains itself. Behaviour, exception texts and messages sent to windows must stay exactly as they are.

Today SetText stores the result of Validate in text2, compares it with string.Empty and puts it into the AdapterOperationException message. SelectFile polls every 100 ms for a chain of windows and keeps them in intPtr, intPtr2, intPtr3 and intPtr4, then looks up the "&Open" button into intPtr5. It builds the message parameter in num and sends it to the dialog with 273u. The lookup code has field2 and text2 for the reflected "displayValues" hashtable and its entries. The combo box Validate uses flag and text2 for "found" and "the items listed so far". A reader has to trace every assignment to learn what each one holds, and that is the whole problem. Nothing is functionally broken.

My approach is to rename in place. The surrounding comments already describe the roles: the dialog, then ComboBoxEx32, then ComboBox, then Edit, and the "&Open" button. So I name the handles dialog, comboBoxEx, comboBox, edit and openButton. The value passed as the third SendMessage argument becomes wParam, because that is the parameter it fills in the SendMessage declaration. In SetText, text2 becomes error. In the lookup message, field2 and text2 become displayValuesField and displayValue. In the combo box check, flag and text2 become found and items. The comment in SelectFile that says num ends as 1 has to say wParam instead, or it will point at a name that no longer exists.

Two small clean-ups fit in the same pass. GetLookupObject declares result as null, never assigns it again and returns it, so returning null directly is the same. In the lookup error path, str is set to string.Empty and then overwritten on the next line, so I fold that into one declaration. Neither edit changes what runs.

I could also replace the bare 12u and 273u message numbers with named constants, or give the endless polling loop its own exit. The file hints at both. I leave them alone. New constants mean choosing names and putting them somewhere, and changing the loop changes runtime behaviour. Either one would turn a pure readability pass into something that needs its own review. The thread-abort arrangement described in the comment stays exactly as it is.

The renames carry a few risks. A new name could collide with a field or another local in the same scope, for example items or error. The compiler will flag a clash with another local, but a same-named field would silently become shadowed, so I still need to check that none of these methods uses such a field. The lambda or thread entry that calls SelectFile passes text as object, and I leave that parameter name alone. Every string literal and format string must stay byte-for-byte identical: the "It is impossible to set field value…" text, the "Objects display member" text, the "Requested value {0} was not found…" text and the "\r\n" and '\n' separators. Tests or logs may match on them.

Because nothing should behave differently, the useful test is a regression run of the existing EasyTest adapter scenarios. I want to see that a failed validation still raises AdapterOperationException with the same message. The combo box error should still list the items that came before the match attempt, one per line. The lookup failure text should still include the display member and the drop-down values. The file-attachment dialog should still get the file name and be confirmed. A clean build confirms the renames are consistent.